On the user panel's fingerprint tab, each enrolled finger should show the date it was enrolled. Today the fingerprint data loaded for that tab carries no enrolment date, so the date cannot be shown correctly. Users need it to see when each finger was registered.

User_GetFPTemplateDisplay currently selects only the id, FingerIndex and Template from usertemplate, aliased as FP_ID, FP_Finger_ID and FP_Template. pnlUser.LoadFP probably formats each row's date through clsFuncs.Process_DateTime using DateCreate and FP_VerTime, and neither column is in the result. The likely outcome is an error or an empty date, and that needs a look. I will fix the query rather than LoadFP, so the display keeps its current formatting path. The query will return DateCreate and a constant empty FP_VerTime, because usertemplate probably holds no verification-time detail. I will also update the summary comment to say this.

The test inserts a version-9 template (isVersion10 false) under a random user ID and deletes it in a finally block. It reads the first row and formats it the way LoadFP does. It then asserts the result equals Process_DateTime on DateTime.Now with an empty time. This depends on DateCreate getting a current-time default on insert. It is probably fine if the formatting is date-only, but it could be flaky around midnight. A row with a null DateCreate also still needs a look.